The player's chosen language isn't restored when saved progress is loaded. After restarting, the game forgets the language even though score and coins come back. The selected language should persist across sessions like the other player stats, and the round-trip test should cover it.

The loading routine in PlayerContainer reads each stat from PlayerPrefs behind a HasKey check: coins fall back to 0 when missing, LoseTrying is read when present, and so on. LangID has no such branch, so a value the player chose never comes back on the next load. I'll add a HasKey("LangID") guard that assigns GetInt("LangID") to LangID, placed next to the other reads. With no else branch, LangID simply keeps whatever value it already has when the key is missing. I still need to check that the save side, probably PushElement, actually writes LangID under that exact key. If it doesn't, the read has nothing to find.

For the test, the existing round trip in BuildTests sets score, coins and the message arrays, then pushes and checks a fresh load. I'll set LangID to 1 before PushElement and assert the reloaded instance reports 1. A nonzero value is the right choice, because a default zero would pass even if nothing were persisted.